The user/cashier wise sale report opens with the wrong From date on machines whose regional settings put the month first. The default should be the first of the business month in any culture. The form's two title checks also disagree: when it is titled "User Wise Sale Report", it runs the bill-level report but never loads the cashier list. Both should follow the same title so the report works as intended.

In Load, dateTimePicker1 gets its value from Convert.ToDateTime applied to a "01/month/year" string built from Get_SYSDATE. That string is day-first, so it gives the 1st only under a culture that reads dates day first. Under a month-first culture, "01" becomes the month and the month number becomes the day. A twelfth-month date would even be read as the twelfth day of January. I will build the date with new DateTime(year, month, 1) from Get_SYSDATE, so no string round-trip is needed and culture does not matter. The ReportForm Setup helper already does this with a local variable. Here I call Get_SYSDATE twice, which could in theory split across a month change. Holding it in one local would avoid that, and I may do so.

The second fault is the title test. Load fills the cashier list (DESG='Cashier') only when this.Text is "Cashier Wise Sale Report". btnok_Click takes the bill-level path only for "User Wise Sale Report", so the cashier mode never reaches that path. I will make Load test "User Wise Sale Report" so both agree. The summary on btnok_Click, which still mentions the cashier title that Load checks, needs rewording to match. Callers that set the title probably need a look to confirm they pass "User Wise Sale Report". A test should run Load under a month-first culture such as en-US and expect day 1 of the business month. It should also check that the "User Wise Sale Report" title loads the cashier list.